Loading the user list sends the credentials stored from the last login, not those of the user who is logged in right now. When someone else signs in, or the saved password differs from the one just typed, the LIST request may fail or run under the wrong account. It should authenticate as the current session's user.

Right now loadUserList builds the LIST command from paramerterHelper.LastUserName and the MD5 of paramerterHelper.LastPassword. Those fields keep whatever the last login stored, which is not necessarily the account this session is running as. If they are stale or belong to another user, the server probably rejects the request or answers for the wrong person. ParameterHelper already has CurrentUser, so I'll read UserName and Password from it and keep the MD5Encrypt step and the rest of the accessCommand arguments unchanged.

I need to check that CurrentUser is always set before loadUserList can run and that its Password holds the plaintext typed at login, not a hash, since hashing a hash would break authentication. A null CurrentUser would throw here, so the login flow needs a look. The user-deletion check elsewhere moves to string.IsNullOrEmpty, which also handles a null UserName. A test should log in as one user after another user's last login and confirm that the LIST command carries the current user's name and password hash.